When a company is created with the setup wizard, its last voucher entry date is never set. A brand-new company with no vouchers therefore has no sensible default for it. It should start at the books' beginning date the user chooses on page 3.

Right now frmPage3.SaveData creates a FeaturesType if FeatureSet is Nothing. It then copies dtBooks.DateTime into BooksBeginningFrom and FinancialYearFrom, dtFinancialEndDate into FinancialYearTo, and chkMultiPeriod into UseFiscalYear. LastVoucherEntryDate is never assigned, so a new company probably keeps whatever default the type gives it, which is likely an empty or minimum date. Voucher entry screens that seed their date from it would then show nonsense. For a company with no vouchers yet, the natural "last entry" date is the books' beginning, so I assign dtBooks.DateTime to LastVoucherEntryDate alongside the other two. I also update the summary comment to say so.

I still need to check whether another page or the save path writes LastVoucherEntryDate later and would overwrite this, and whether editing an existing company runs through SaveData and would reset a real date. A test should create a company through the wizard and assert that LastVoucherEntryDate equals BooksBeginningFrom.